Several menu test classes simulate pressing Escape by holding the key down for one frame and never releasing it. Only the select-menu tests have a private helper that also releases the key. Every test should press and release Escape the same way, so later frames do not still see it held.

Right now the about/credits, main menu, settings, stats and shop tests call Input.SetKey(KeyCode.Escape, true) and then Host.Frame(), and leave the key down. Any later frame, such as one driven by Host.Click on a back button, may still see Escape held. That could fire the escape handling again and make the scene assertions depend on ordering. SelectMenuTests already avoids this with its own static Escape() that presses, runs one frame and sets the key back to false. The problem is that this fix is private to one class.

I could copy that helper into each test class, but the shared Scenes helper class in the EngineTest file already holds common setup like Obj, Load and Fill. So I'll put one public Escape there and delete the private copy in SelectMenuTests. Every other call site keeps its existing assertion on Host.SceneName: main_menu or mode_select, or shop for the second shop check. MainMenuTests keeps its check of Application.quitRequested. The later Host.Click navigation to scene0 does not show that a held key no longer leaks into the following frames.